There is no way to repeat a part of a print across the plate. Today a region can only be moved or copied once, so making a grid of copies of a model means doing it by hand, layer range by layer range. I want a tool that repeats the selected region (or the whole model) of chosen layers in columns and rows with a set spacing. The grid should be placeable on the plate by anchor, including centred on the original region.

The move operation's `ExecuteInternally` handles each layer inline. It copies the `ROI` rows of the one-channel mat into a byte buffer, clearing them when `IsCutMove` is set. It then pastes that buffer at `DstRoi`, keeping the brighter pixel. A pattern operation needs the same grab-and-paste-max step, repeated once per grid cell. Copying that loop would duplicate fiddly offset arithmetic, so I am moving it into `GetRegion` and `PasteMax` on the Mat extensions. Move will call them, and the new operation can paste one buffer many times. The buffer is fully filled before any paste, and the clear only touches the source rows, so overlapping source and destination keep working. One detail differs: `PasteMax` strides the buffer by the destination width, while the old loop used the source width. That only matters if `DstRoi` and `ROI` can differ in size. They probably cannot, but I need to check.

The grid also needs an anchor that means "centred on the region". I am appending `RegionCenter` to the shared `Anchor` enum so the existing values keep their numbers. The pattern code maps the nine plate anchors with `% 3` and `/ 3`. I still need to check how move and any UI treat the new value. Tests should show that move's output is unchanged for plain copy, cut, and overlapping regions.